Picking a skin in the shop straight from the main menu, before any game has been played, goes wrong when the skins screen is closed. An error is logged, and the change-skin mission probably does not get credit. Closing should be clean, and the skin change should count toward that mission.

RefreshField rebuilds the board at a new size or padding from the newest stored state. Its own comment says it needs at least one stored state. It calls ClearField and then reloads from gridStates. Closing the skins screen probably refreshes the field to apply the new look. From the menu, before any game, gridStates is empty, so the rebuild fails. That failure probably also stops the rest of the close, which may be why the mission is not credited.

I could guard each caller in the shop code, but any path that refreshes before a board exists has the same problem. So I'll make RefreshField return early when gridStates.Count is 0, before ClearField runs, and update its comment. It is still worth checking that the next game builds its board with the chosen skin.

The test starts at the menu with CurrentMission set to Id 6 and Current 0. It checks that the mission type is ChangeSkin, then taps MenuShop, SkinUse and SkinsClose. It should pin down two things: Debug.Errors stays empty, and the mission reports IsCompleted.